The test that checks a line discount is counted only once in the shift and day totals uses a discounted line with quantity 1. With one unit, per-unit and per-line discount handling give the same result, so a wrong treatment of the discount column against quantity would go unnoticed. The discounted line should have more than one unit, while items, discount and check still total 68.00, 2.00 and 66.00.

Right now `LineDiscountCountsOnceInTheShiftAndDayTotals` seeds an open check with two ORDER_D lines: two units at 25.00 with no discount, and one unit at 18.00 with DC_AMT 2. The ORDER_H amount is 66 and the final pay is for 66. With QTY 1 on the discounted line, the test cannot tell whether the totals code reads DC_AMT as an amount per unit or per line. Both readings give 2.00 off, so a bug in that area passes.

I'm keeping the totals and changing only the shape of the discounted line. It becomes two units at 9.00 with DC_AMT 1. Items stay at 68.00, and with 1.00 off each unit the check stays at 66.00. The ORDER_H row, the `InsertFinalPay` call with `dpayed` 66 and the later assertions can then stay as they are. If a totals path uses DC_AMT without scaling it by quantity, it now sees a different discount, and the shift or day figures should no longer come out at 66. The comment must change to say the discount is per unit ("1.00 off each"), so the fixture's reading of DC_AMT is stated. I should still confirm that the repository's totals really scale DC_AMT by QTY. If they treat it as a whole-line amount, the expected figures need another look rather than this fixture.